The server's admin command handler sends lock, reserve, out-of-order, unlock, message, shutdown, restart and admin-mode commands to stations using message-type names that no longer match the protocol vocabulary the rest of the server is moving to. The result is two sets of names for the same events. Commands from the admin console should reach stations under the same message types the rest of the server uses for lock state, unlock and incoming messages, so that clients handle a single set of names. The reasons and payloads each command carries today must not change.

In this handler, each lock-state admin action updates the in-memory computer under `_computersLock`, persists reserved or out-of-order flags through `_db` where relevant, and then calls `SendToPC`. Lock, Reserve and MarkOutOfOrder send `MessageType.LockComputer` with a `LockComputerMessage` whose text is "locked", "reserved" or "outoforder". Unlock, Unreserve and CancelOutOfOrder send `MessageType.UnlockComputer` with an empty `UnlockComputerMessage`. SendMessage, Shutdown, Restart and EnterAdminMode all send `MessageType.AdminMessage`. The first carries free text and the others carry the `__CMD__SHUTDOWN`, `__CMD__RESTART` and `__CMD__ENTERADMIN` strings.

The problem is the naming, not the behaviour. The rest of the server is settling on one event-style name per concept: `ComputerLocked`, `ComputerUnlocked`, `MessageReceived`, `TimeUpdate`, `SessionStopped`, `Success` and so on. The admin-side unlock path already moves to `ComputerUnlocked`, and client commands sent through `SendCommandToClient` move to `MessageReceived`. If this handler keeps the older imperative names, the same station event travels under two identifiers depending on which code path sends it. The old names are probably being removed from the shared `MessageType` enum along with the others, so this file has to follow or it stops compiling. I still need to check the enum and the client's dispatch to confirm which names survive.

I'll map each old name directly onto its surviving counterpart and leave everything else in each case alone. That means `LockComputer` becomes `ComputerLocked`, `UnlockComputer` becomes `ComputerUnlocked`, and `AdminMessage` becomes `MessageReceived`. I won't add separate types for reserved or out-of-order, and I won't split shutdown and restart into their own types. Other files already use `ComputerLocked` with a reason field for refused connections and `MessageReceived` for `__CMD__` commands, so the project's direction is to keep few types and distinguish cases by payload. Adding new types here would go against that and widen the protocol change. The payload classes, the reason strings, the `__CMD__` prefixes, and the lock/DB ordering all stay as they are.

There are edge cases to keep in mind. `ComputerLocked` now covers several things: an admin lock, a reservation, out-of-order, and connection refusals with reasons such as "notfound", "noclient", "ipmismatch" and "disabled". The client has to branch on the reason rather than on the type. `MessageReceived` also arrives in two shapes. Here it carries an `AdminMessage` holding text. Through `SendCommandToClient` and the deferred-update path it carries an anonymous object with a `Command` property. The client's deserialisation for `MessageReceived` needs a look to make sure it handles both. Unreserve still sends an unlock even when the station was never locked, and that behaviour is unchanged.

Beyond this file, the client's message handling and any admin-console code that switches on these type values must use the same names. If the enum is serialised by numeric value rather than by name, renumbering could silently mismatch older clients, so I should check how `NetworkMessage.Create` encodes the type. Any remaining references to the old names elsewhere will show up as build errors once the enum changes.

A test should drive each admin action through this handler with a fake station connection and assert the exact message type and payload sent. Lock, Reserve and MarkOutOfOrder should produce `ComputerLocked` with "locked", "reserved" and "outoforder". The three unlock-style actions should produce `ComputerUnlocked`. SendMessage should produce `MessageReceived` with the given text, and the three command actions should produce `MessageReceived` with their `__CMD__` strings. The test should also confirm that the in-memory status flags and the `SetComputerReserved` and `SetComputerOutOfOrder` calls behave exactly as before.